The sales summary search for VResumoVendas_Venda can only be called with all four arguments: context, dynamic query, parameters and search list. Callers that want every sale have to build empty ones. It should be callable with just the context, the same way the summary's other tabs are.

Today OnSearchingReplacement on VResumoVendas_Venda takes the context, dynQuery, parameters and entitySearchList, none of them optional. It sets a CommandTimeout of 360 on the ObjectContext and builds the query. The new sibling searches, such as VResumoVendas_TipoPagamentoPorTerminal and VResumoVendasFiltro, declare those three as optional with a null default and use null as "no filter". The new filter record also lists VResumoVendas_Venda in its CompositionHierarchy, so any code that loads the tabs under it should be able to call every search the same way. I'm making dynQuery, parameters and entitySearchList default to null instead of adding an overload, which keeps one signature matching the siblings. I'm also bringing in the Cons01.BV.Domains namespace, which the related work probably needs.

The risk is the body: it may call methods on dynQuery or enumerate parameters or entitySearchList without a null check. I still need to go through it and guard each of these, the way the sibling does with IsNullOrEmpty and a `?? new List` fallback. A test should call the search with only the context and check that it returns the unfiltered sales rather than throwing.